The serial-number lookup code in the installer creates Stopwatch instances that are started and stopped but never read, so they only add noise. Clean them out so the printer status and serial-number flow stays easy to follow, with behavior unchanged.

UpdateTorlafenSerialNumber builds a printer list, starts a Stopwatch, logs "Getting status from printer", calls GetStatusWithRetry on the first printer, and converts TorlafenSerialNumber with BitConverter.ToUInt32 before stopping the watch. backgroundWorker_getSerialNum_DoWork wraps its call to UpdateTorlafenSerialNumber in a second Stopwatch in the same way. Neither elapsed time is logged, returned or compared with anything. They look like leftover timing scaffolding. I could make them useful by logging the elapsed time through _trace, but nothing asks for that, so I am deleting them.

The status call, the serial-number assignment, the logging and the empty-list branch all stay as they are. Afterward I should check whether anything else in the file still needs the System.Diagnostics import before I drop it. As separate tidying, the installer control's load handler is being renamed from CtrlPTP_Load to CtrlSoftwareInstaller_Load, and its designer wiring changes with it. A test should only confirm that the serial number is still read and logged when a printer is present.